The literal-expansion helpers in the glyph expansion code all end the same way: they build a one-element glyph array in a named local and then return that local on the next line. This pattern is repeated across the string, typed-string, single, double, char and subtyped integer literal helpers. The extra local adds nothing and makes these small methods noisier than they need to be. I want the wrapping and returning collapsed into a single, direct return in each of these helpers. Behaviour must stay exactly the same: each still returns a single-element array holding the glyph produced by the factory.

Each of these static helpers builds an IconCode command. It is either a LiteralCommand with a value and a subtype, or one with a value and a pair of LiteralType entries: Single, Double, Char, or Integer with its SubType set. Each helper then passes the command to Data.GlyphFactory.CreateInstance to get a Glyph. After that it allocates a Glyph[] named glyphs holding just that glyph and returns it. The intermediate array variable is never read or changed between its assignment and the return, so it is pure ceremony.

The fix is to return the array initializer directly. I could go further and fold the CreateInstance call into the initializer too. Another option is a shared private helper that takes a command and returns the wrapped array, which would remove even more repetition. I'm keeping the named glyph local, though. It marks the factory call as a distinct step, and it keeps this a mechanical, obviously behaviour-preserving tidy-up rather than a restructuring. A shared helper is a reasonable follow-up. It would touch more than these return statements, and the other methods in the file, such as ExpandAsFont, return a single Glyph and have different shapes.

There are no real edge cases. Evaluation order is unchanged: the command is built, the factory runs, and then the array is allocated. Each call still gets a fresh array, so callers that mutate the returned array see the same behaviour as before. If CreateInstance returns null, the array still contains a null element exactly as before. The public signatures, parameter lists and the integer helper's SubType.Value assignment stay as they are, so callers need no changes.

Existing tests of these expand methods, if any, should keep passing unchanged. What they should pin down is the contract that matters here: each helper returns a non-null array of length one whose element is the glyph built from a literal command carrying the given value and, where applicable, the expected literal type or subtype.